The solution does not build. Converter.BuildSimulationString names a control-parameter-group type on SPSMUPG that is not declared there. The parameter collections' name lookup, a default property, is called GetItem, which reads like a method. Code that asks a collection for an item by the usual name does not compile. I want the declaration present and the lookup under the conventional name. Lookup behaviour and the upload copy must stay exactly as they are.

The collection class inside SPSMUPG exposes a default read-only property, GetItem(name), that returns CType(BaseGet(name), Parameter). Per its doc comment, it gives Nothing for an unknown name, ignores case, and returns the first entry when a name repeats. The collection in the SPSM module has the same shape, and WriteChildNodes relies on that Nothing to skip layout entries. Because the property is the default, colParamCollection(name) works already. Code that spells out the conventional Item name fails, though, and the declared name looks like a method call. The fix is to rename the property to Item and keep its body untouched. Adding a second alias property would leave two ways to do the same lookup, and I want one.

The rename reaches its callers. The loop in LoadParameterValuesFromFileV2 copies Value, Modified, Source and Update from each uploaded parameter into colParamCollection. It has to switch to Item, and in doing so must still leave SourceFRE and Hidden on the uploaded copies. The SPSM module's twin class and its lookup by the layout "name" attribute change the same way. Other callers across the project probably need a search for GetItem.

For the enum, the only user is Converter.BuildSimulationString. It only needs the type to exist, so I declare g_enuControlParameterGroups with a single Unknown member next to the other group enums. Inventing group members I cannot justify would be worse. A test should pin that the project builds, that a lookup of an unknown name still returns Nothing, that a name differing only in case still matches, and that the upload loop still copies those four fields and nothing more.